The GP service's REST code still sits under the old TaldaLor root namespace. It also reaches its helper types through TaldaLor-qualified names: the data types, the Lawer GIS server support classes, and the clip-out export classes. The rest of the solution is moving to a CityServer root, so these pieces need to follow. Otherwise the parts of the service no longer agree on one namespace and will not build together. Every part of the REST service should live under and reference the CityServer names. The map export operations must behave exactly as they do now.

This file holds one part of the partial class REST, which implements IREST, in the namespace TaldaLor.GPServer. Its using directives pull in TaldaLor.GPServer.supportClasses, TaldaLor.DataTypes, several TaldaLor.Lawer namespaces, and TaldaLor.Lawer.GISServerK9.ClipOutOperTable. The body also names many types in full. It uses TaldaLor.DataTypes.Extent to parse a "civGeometryEnvelope" geometry into a comma-joined xmin,ymin,xmax,ymax string. It builds a TaldaLor.Lawer.GISServerK9.supportClasses.ClipOutOper.PwOutPutOpr control object, and fills in D_Rect, D_Dot lists and PwQueryLayer entries. The same pattern appears twice, in two map-export methods that largely mirror each other.

The need comes from the wider move of the root namespace to CityServer. The other REST part I am updating now declares CityServer.GPServer. A C# partial class only merges when every part is in the same namespace. If this file stays on TaldaLor.GPServer, it becomes a separate, incomplete REST class and IREST is no longer implemented in one place. The support types it names are moving as well. The result classes for the GP service are being written into CityServer.GPServer.supportClasses, so the old using lines would stop resolving.

I am keeping the change mechanical: the namespace declaration, the using directives, and every fully qualified TaldaLor reference become CityServer, and nothing else moves. One tempting alternative is to drop the long qualified names now that the using directives already import CityServer.Lawer.GISServerK9.supportClasses. I am not doing that. The file likely qualifies D_Dot and the others on purpose, because short names such as D_Dot may exist in more than one imported namespace, and shortening them could create ambiguity or quietly bind to a different type. Keeping the old namespace alive through aliases or a shim is also a poor fit, because it would leave two roots in use. A literal rename keeps the review small and the behaviour identical.

There are a few edge cases to watch. The literal strings, the OGC_SHAPETYPE.rectangle cast and the parsing logic must stay untouched, including the loop that reads x and y in pairs with ++dotidx. Anything that names types by string could break silently while the build still succeeds:
- service host configuration that refers to the service class by its full name probably needs a look;
- reflection lookups still need a look;
- data contracts whose XML namespace defaults from the CLR namespace may change on the wire unless they set Namespace explicitly, and that still needs checking.

Beyond this file, every file that declares or references TaldaLor namespaces has to move together: the other REST parts, the Lawer libraries, DataTypes, and the ExportExcel utilities. The project's root namespace and assembly settings may also need updating. A search across the solution for "TaldaLor" should come back empty in code, apart from any path strings that refer to source folders rather than namespaces.

For tests, the first requirement is that the whole solution compiles with a single REST type satisfying IREST. A test should also pin down that an envelope geometry produces the same xmin,ymin,xmax,ymax coordinate string as before. It should check that a polygon coordinate list becomes the expected D_Dot pairs, with lenPoly equal to half the array length. Each layer id should yield one PwQueryLayer. If any serialized contracts are exposed, a round-trip check against the previous JSON or XML shape would confirm that clients see no difference.